The TemplatePaint wrapper in the template renderer exposes its style as TemplatePaintStyle, but it passes values to and from the SkiaSharp paint as if the two were the same type. The library should build, and the style should survive every hand-off between TemplatePaint and SKPaint, so that templates render and encode correctly and the new rendering tests can run.

Right now the Style getter returns _paint.Style, which is an SKPaintStyle, from a property declared as TemplatePaintStyle. The setter and both implicit operators between TemplatePaint and SkiaSharp.SKPaint also assign one type straight to the other. If TemplatePaintStyle is its own enum, as seems likely, C# gives no implicit conversion between two enum types, so none of these four spots compiles. Nothing that depends on this file can then build, including the new TemplateRenderTests.

I will add explicit casts in each of the four places and leave the Color and StrokeWidth handling as it is. A cast keeps the public TemplatePaintStyle surface and adds no work at run time. It is only correct if TemplatePaintStyle's members have the same underlying values as SKPaintStyle's Fill, Stroke and StrokeAndFill, so I need to check that enum's declaration. If the values could drift, a switch-based mapping would be safer, but for a one-to-one mirror that seems heavier than needed. A test should convert a TemplatePaint with each style to SKPaint and back and confirm the style comes through unchanged.